D2ImageData can be written to XML with WriteXML, but there is no way to load that XML back into an image object. Saved image data should round-trip, so that a D2ImageData of known size can be filled again from the XML that WriteXML produced.

Today D2ImageData only has WriteXML, which emits a D2ImageData element containing one child element per pixel. The element name is "D", then the row, then XMLLocalName_Unit, then the column. Nothing reads that format back. The sibling classes D2ImageDataF and D2MaskData get the same reader, so I keep the shape identical across all three. The reader skips forward to the D2ImageData element, then walks children. For any element whose local name contains XMLLocalName_Unit after position zero, it strips the leading character, splits on the separator's first character, and stores Convert.ToInt16 of the text at row * dataSize.Width + column. It stops at the matching end element.

I don't rebuild the buffer from the XML. The caller has to size the object first, which keeps this simple but means a size mismatch can leave values misplaced or unset, or throw, rather than resizing. Splitting on only the first character of XMLLocalName_Unit assumes that separator is one character, and that still needs a look. If the start element never appears, the skip loop probably does not stop cleanly at end of stream. A test should write a small non-square image, read it into a fresh object of the same size and compare every value, so a swap of row and column gets caught.